Every SII web service call is hard-wired to the AEAT hosts. The production, seal-certificate and pre-production addresses are fixed, and nothing lets a deployment send the same requests somewhere else. That makes it impossible to run against a local mock, a test double or an intermediate proxy without rebuilding the library.

I want one setting that redirects all SII calls to another server. It should be readable from the application's appSettings as SiiServidor, or from the SII_SERVIDOR environment variable when appSettings does not set it. It changes scheme, host and port and keeps each service's path. When neither is set, nothing changes.

In the Recibidas code here, two places build a System.ServiceModel.EndpointAddress straight from a fixed address. The first selects between three literal AEAT URLs on ServiceEndPoint (0, 1, else). The second selects between SrvLocationCert, SrvLocationSelo and SrvLocationDemo on Common.EndPointList. The same pattern repeats across the Emitidas, Recibidas and bienes de inversión classes. There is no seam where a caller can influence the host, which is why redirecting traffic needs a code change.

I am adding one shared function, ServiceAddress, to the Tools module and wrapping every EndpointAddress construction with it. I am not adding an override property to each class or editing the SrvLocation constants. A central function leaves the ServiceEndPoint choice moot under an override, because the path differs per service but not per environment. It also means one lookup rule: appSettings "SiiServidor" first, then the SII_SERVIDOR environment variable, and if both are empty the address is returned untouched. The rebuild combines the override URI with the original PathAndQuery, so the query survives. Any path in the override is replaced, because PathAndQuery is absolute. A malformed override will throw from the Uri constructor rather than fall back silently.

The bindings stay BasicHttpBinding in Transport mode, so an override probably has to be https. The target also has to present a certificate the client trusts. The Tools module now relies on Configuration.ConfigurationManager, and the project's reference to System.Configuration still needs a look. Tests should pin down the following:
- With no setting, the AEAT address comes back unchanged.
- With "https://127.0.0.1:8443", the path is preserved on the new host.
- The environment variable is used only when appSettings lacks the key.
- appSettings wins when both are set.